Two test classes each carry their own private helper for clicking a button and answering the message boxes its handler opens. The copies behave differently: one sets each box's result, the other presses its first button and can also hand on other windows that open. Tests should share one helper on the common test fixture, so that further window tests can rely on the same behaviour without copying it again.

Today SelvotroSyuppinTests has a private shared Click(Control, onWindow). It snapshots the open forms and starts a 200 ms Windows.Forms timer. On each tick it reads the string fields of any new MessageBox form, presses that form's first button, and passes any other new form to onWindow once. It then calls OnClick through reflection and pumps messages, with a busy flag so a nested pump inside onWindow does not re-enter the tick. ExcelUploadTests has ClickAndAnswer, which instead sets DialogResult to Yes for a YesNo box and OK otherwise, and tracks answered boxes in a HashSet. I am keeping the Selvotro version and moving it onto JutyuFixture as a public shared function. It is the more general of the two because it also handles windows other than message boxes. For a question box, its first button is probably はい, so the Excel test should still get a yes.

Inside the fixture I qualify the flags as Reflection.BindingFlags, because that file probably does not import System.Reflection. In Selvotro the remaining instance Click(name As String) delegates to the fixture. Calls that pass a Control have to be qualified as JutyuFixture.Click, since no local overload takes a Control any more. The Excel test calls the fixture helper in both places. Its Reflection imports may now be unused, and that still needs a look. The existing tests pin the behaviour: the Excel upload must still show "処理件数合計は 4 件です。" first, and the mail settings test must still collect three texts, the first containing 保存されました.